The PubDivision domain class is hard to read and keep in step with the model. Its class and property attributes use raw numbers (43, 43001 and so on) where named tag constants already exist elsewhere in the same file. The setters compare Hvo against bare -1 and -2. The load routine fetches the writing-system factory and unit-of-work service and never uses them. Local variables that hold object ids or ownees are all called "converter". I'd like the class cleaned up to match its sibling generated classes. Behaviour must not change at all, because this is core persistence code.

PubDivision mixes two styles. The ModelClass and ModelProperty attributes hard-code 43 and 43001 through 43006. The rest of the class already switches on PubDivisionTags.kflidPageLayout and PubDivisionTags.kflidHFSet and passes those constants to InitializeNewCmObject. The owning-atomic setters for PageLayoutOA and HFSetOA test newVal.Hvo against -2 and -1, and only a comment says what those mean. If someone renumbers a field or reads the code cold, the literals don't show the link to the tag constants. That is the whole motivation: readability and one source of truth, with no functional fix intended.

For the attributes I'll use PubDivisionTags.kClassId and the matching kflid constants. This assumes each constant equals the literal it replaces; I still need to check PubDivisionTags before relying on that. C# attributes accept const fields, so compile-time use is fine. The sentinels become LcmCache.kDeletedObj and LcmCache.kNewObj, and I'll confirm these are -2 and -1. The sibling classes being cleaned in the same pass switch to those names in their reference setters, so this class will match them. I'll keep the comment about -2 meaning a deleted object. It still explains why the check is there.

LoadFromDataStoreInternal reads loadingServices.m_wsf and m_uowService into locals that nothing uses, and a comment admits this. None of PubDivision's properties are multistrings or need the unit-of-work service. I can drop both locals and the comment and keep only coidFactory. Reading a field has no side effect, so load behaviour is the same.

Several places use a variable called "converter" for two different jobs. It holds an ICmObjectId to resolve in the getters and in RestoreIncomingRefsOnOutgoingRefsInternal. It holds an ICmObjectInternal ownee in ClearIncomingRefsOnOutgoingRefsInternal. I'll rename the first to "id" and the second to "ownee" so each name says what it holds. The lock around resolution stays as is. I'll also keep the existing comment that an unresolved id is skipped when clearing refs.

In GetObjectPropertyInternal, the getters for PageLayoutOA and HFSetOA already return IPubPageLayout and IPubHFSet. The explicit casts before .Hvo are redundant, so I'll remove them. The null test still runs on the backing field first. A null field still returns LcmCache.kNullHvo without resolving anything, and a non-null one still goes through the resolving getter.

The main edge case is a tag constant that differs from its literal. That would silently change the flid the metadata cache reports, and with it the XML load and undo paths. A test should assert that the ModelClass and ModelProperty attributes on PubDivision carry 43 and 43001–43006. It should also confirm that setting a deleted object on PageLayoutOA still throws LcmObjectDeletedException. Finally, a freshly created object with Hvo kNewObj should still get InitializeNewCmObject with the right flid. The existing round-trip load tests for PubDivision should pass unchanged.